The OAuth controller needs several fixes. Token exchange and refresh are accepted as GET requests, with the client secret and code in the query string. They should work only as form-encoded POSTs, and GET should be refused. A consent screen opened in one browser session can be confirmed from another session; confirmation should fail with "Session mismatch" and give no redirect. Redirects back to the client drop any query already on the registered redirect_uri. The authorization code is sent under the response_type value instead of "code". Clients built to the usual OAuth conventions currently break on these points.

Right now `Token` is marked `[HttpGet]` and binds `client_id`, `redirect_uri`, `client_secret`, `code`, `grant_type` and `refresh_token` from the query string. Clients that follow the usual OAuth convention POST a form body to the token endpoint, so they never reach this action. Credentials in a URL also end up in logs and history. I'm switching the attribute to `[HttpPost]` and every parameter to `[FromForm]`. That makes a GET get a 405 from routing, which is the behaviour I want, rather than me keeping a fallback that accepts both. The action body keeps reading `grant_type` through `ConvertValue.To<OauthGrantType>`, so only the binding changes.

The method that restores an `OAuthRequestTokenActivity` by id already checks that the activity exists, that `FkDomain` matches the current domain, and that it hasn't passed `OAuthService.AuthorizeTimeoutSeconds`. It never compares the activity's session with the caller's, so anyone holding the id can confirm someone else's pending request. I'm adding a comparison of `activity.FkSession` against `RequestContext.Session.SessionId` right after the domain check, throwing "Session mismatch". A consequence is in the two confirm handlers' catch blocks. When the restore throws, `activity` is probably still null there, and `GetErrorRedirect` would then either fail or build a redirect out of nothing. A caller from the wrong session should not be handed a redirect toward the original client either. So I'm setting `response.Redirect` only when `activity` is non-null, and otherwise returning just the error.

The redirect builders all do `builder.Query = query.AsUriQuery()`, which replaces whatever query the registered `redirect_uri` already had. A client whose callback carries its own parameters loses them. Using `QueryHelpers.AddQueryString(builder.Query, query)` appends to the existing query instead. That needs the `Microsoft.AspNetCore.WebUtilities` import. `UriBuilder.Query` includes the leading "?", and I'll want to confirm that the setter doesn't double it when the result is assigned back. It probably doesn't, but an empty and a non-empty starting query are both worth checking.

The success redirect adds the code under `activity.RequestToken.response_type`. That only works by accident when the response type happens to be "code", and it throws if `RequestToken` is missing. The parameter name is fixed by convention, so I'm hard-coding "code". The "state" parameter is still added before it.

The tests need to move their token exchange and refresh calls to form POSTs. They should pin down these behaviours:
- A GET to `/OAuth/Token` with the same parameters returns MethodNotAllowed.
- A second client that starts its own authorize request, then posts to the first user's `ConfirmUrl` with that user's `Id`, gets "Session mismatch" as the error and a null `Redirect`.
- The legitimate consent still redirects to `RedirectUri + "?state=st4te&code="`.
- The existing code-reuse and refresh assertions still hold over POST.

Separately, the account search box in the admin view renders as a week input, which makes free-text search impossible; it should be a plain text input.